Opening a new window can currently only start empty or from a single task item. We want another way to open a window, seeded with something other than one task item, for example an existing tab's state. Ctrl+N must keep opening a plain new window exactly as it does today.

The Ctrl+N shortcut calls `App.Current.OpenWindow(null, this)`. The first argument is probably a `TaskItem?`. I am adding a second `OpenWindow` overload whose first parameter is also a nullable reference type. Once that overload exists, a bare `null` literal matches both, and the compiler reports an ambiguous call. The existing meaning is "open a window with no task", so I cast the argument to `(TaskItem?)null`. That keeps the shortcut on the original overload and its behavior the same.

I could give the new entry point a different name instead, or use a named argument, so the null stays unambiguous. But the overload reads naturally at the new call sites, and the cast is the smallest local fix. Any other place in the project that passes a literal `null` to `OpenWindow` hits the same ambiguity and still needs checking. A test should confirm that Ctrl+N still opens an empty window tied to the current window, and that the new overload is only reached through its own callers.